Several level tests pass without proving much. The zombie test accepts as few as two kills even though four zombies spawn, and it stops waiting before the last grave is reached. The shuttle check only asks that the shuttle once passed x = 30 and later sat at least 10 units below its peak, not that it made the full trip back. The frozen-lake test still uses timings from before the lake was moved under the car's start. Each test should wait for the whole event it describes and assert the complete outcome, so real regressions fail.

In the zombie test, the first check after 2.4 seconds expects four zombieKill objects and Zombie.count of 4. The test then waits 2.6 seconds and asserts only kills >= 2. That stops too early to reach the last grave, and it lets half the zombies go unkilled. I'll extend the wait to 4.6 seconds so the car is past the last grave, and require kills >= 4. The later checks stay as they are: PlayerPrefs "ZombieKillCount" equals Score.zombiescore, Score.time matches Time.timeSinceLevelLoad plus kills, and the zombieKill objects still match Zombie.count.

The route test looks up GameObject.Find("shuttle") on every one of its 28 half-second steps and tracks only a running maximum x. "Peaked above 30 and is now 10 below the peak" passes even if the shuttle just stalls partway back. I'll find the shuttle's transform once before the loop and latch two flags, in the same style as reachedEnd and backAtStart. The first flag sets when x goes above 30. The second sets only after the first, when x drops below -30. The final assertion then requires both the car's loop round trip and the shuttle's, in a single check. The checks on spawned civilians and the game-over state are unchanged.

The lake now sits under the car's start: the blocks are 2 units long from z = -1 and the hole is at z = 5. So the ice test can look after 3 seconds instead of 6. At that point I expect JarviAvattu to be 1, ice0 below -1, and the hole's renderer enabled. I also want to pin that ice3 is still at exactly -0.5, probably because the last block has not started its drop yet. That stops the test passing if all blocks fall at once instead of one at a time as each is driven on. The second wait grows from 1 to 2 seconds so the total comes to 5 seconds before ice0 is expected to be gone. The carousel's new railing and slower spin touch no assertion here, but its test still needs a look.